Each device test class (line display, gate, cash drawer, scale, PIN pad and others) carries its own copy of the same helper, which counts "then retry." lines in the host output. The copies should go, with every test counting retries through one shared helper that takes the device name.

Right now every test class defines a private Retries() that splits host.Output on newlines. It counts the lines that contain both "TorteRo.<Device>." and "then retry.". The only difference between copies is the device name in the first string. That is ten or more identical bodies. A change to the log format or the matching rule would have to be made in every one, and any copy left behind would silently count nothing. The natural owner of this logic is the host object, because the tests already read its Output. So I'm giving it a Retries(string device) helper and having the tests call host.Retries("LineDisplay"), host.Retries("Gate"), and so on.

The helper must keep the exact matching: the "TorteRo." prefix, the trailing dot after the device name, and the "then retry." suffix. The trailing dot matters so that one device's name can't match inside another's. Every call site still takes a baseline and then asserts the difference is in the range 1 to 5. The PIN pad test also polls the count inside SpinUntil, so the helper has to read the current Output on each call and not a cached snapshot. The host class itself still needs the new method, which the existing retry tests will exercise.